The Portuguese localization test checks the item tooltip but not the talent window. Nothing confirms that a selected talent, such as Soul Steal, shows its translated name and a translated description with its colored numbers filled in. This should be covered so translation regressions there get caught.

Right now this test switches the language to Portuguese and checks the item tooltip's rarity, type and first attribute line. The talent window is not looked at at all. A sibling test in English now clicks a talent cell and checks `UIController_Talents.Instance` for name and description. That only works if the cell can be clicked, and the world setup now puts a Unity `Button` next to the Doozy `UIButton` for exactly that reason. So the same click path can be driven here.

I'll close the tooltip with Cancel, open Talents, click `UI/Talents/Talent2`, and wait briefly after opening Talents and after the click. Then I'll assert that the name is "Roubo de Alma". The spell-power percentage depends on the rank, so I won't hardcode the whole description. Instead I'll check the prefix up to the percentage and the suffix after it. That still pins down the flat 150 and both color tags.